A queue service derived from BaseActionQueueService can be written so that it overrides only the members the base class leaves abstract. If such a queue is then asked for its listener URI, either as text or as a Uri, the default implementations keep handing the call back and forth and the process dies with a stack overflow. That cannot be caught and takes the host down. Calling either method on a queue that supplies neither should fail with an ordinary, catchable NotImplementedException. Queues that override one or both methods should keep producing the same URIs as today.

As I understand the base class, GenerateListenerUriText and GenerateListenerUri are both virtual, and each default is written in terms of the other. The text version builds a Uri and stringifies it, and the Uri version parses the text. That is convenient because a derived queue only has to supply one of them. A queue that supplies neither never reaches a real implementation, though. The two defaults recurse into each other until the stack runs out. In .NET a StackOverflowException cannot be handled, so the whole process goes down instead of one failed call.

The fix the code most obviously suggests is to make one of the pair abstract. I don't want that. It forces every existing queue to implement that particular method even if it already implements the other one, which breaks implementers for a mistake only some of them make. I'd rather keep both virtual and keep the mutual defaults. I'll make the base class notice when the round trip comes back to where it started, or when neither method is overridden, and throw NotImplementedException at that point. If I use a re-entrancy marker, it has to be cleared even when the exception propagates. Otherwise the next call on the same instance or thread would behave differently from the first. Calling both methods one after the other exercises exactly that.

The cases that must keep working are a queue overriding only the text method, one overriding only the Uri method, and one overriding both. The existing RecordingQueue tests already expect "http://127.0.0.1:8080/v1/t1/Offer/1/%OBJECTID%/tr.json" and should stay green unchanged. Whatever detection I add must not trip on legitimate single-override delegation.

For the test I need a queue that implements only the abstract members. Those are attach, clear, the two dequeue variants, detach, both EnqueueExecutionAsync overloads and ExistsListenerAsync. Each throws NotSupportedException, so a stray call into them could never pass for the NotImplementedException I assert. The test then calls both GenerateListenerUriText and GenerateListenerUri with tenant "t1", EventObjektType.Offer and event 1, and expects NotImplementedException from each. If the recursion were still there, the test run would crash rather than fail, which is acceptable as a signal.